On the document list's Historie page, a saved offer cannot be carried on into an invoice. The history's Neu is meant to offer the document types that may follow the history's last step, but the type list holds no step for each document type, so the follow-ups are probably missing or wrong. Existing databases should gain these steps so that offer → invoice (and the other later steps) works.

In Vorgang, CreateCMI_DetailNew offers as follow-ups only the types at or after the history's last step, and it reads that step from the templates' Dependency in TVorgangTyp_FixedChoice. Nothing fills that column, so the detail Neu has nothing reliable to compare. I could hard-code the order in the menu code, but the step is data the templates already carry. So the maintenance pass should fill it: offer and cost estimate get 0, order confirmation 1, invoice, final invoice and delivery note 2, correction and order 3. I write this as one table of step followed by type IDs and update each type. Two guards: the column may not exist in older databases, so I check it with DataBaseUtils.ExistColumn first. And I only write where Dependency IS NULL, so a value someone has already set stays.

Other pieces have to change too. The tab-page handler should set commands from OkNavigatorContent.SelectedPage, not from the detail page that was just clicked, so the main page's detail Neu survives. The position sort on an empty list fails under Mono unless SupportsSorting is checked first. The test logs on with full rights through a new AsAdministrator. The test should pin down the whole flow: save an offer with two positions, check that Neu lists exactly the types of the offer's step or later, pick "Rechnung - netto", and check that the invoice takes over the positions and joins the offer's history.